The BOQ export has a small number-formatting helper whose name, `km`, says nothing about what it does. In a quantities report full of lengths and areas it reads like "kilometres", which could lead someone to think values are being converted to kilometres. I want the helper renamed to something that plainly says it formats a number, with every call in the HTML report updated. The generated output, including number formats, culture and the "pending" handling, must stay exactly the same. This is purely a readability fix, so the export code is harder to misread.

Right now `BoqExport` has an `internal static` helper called `km` that takes a double and an optional format string, which defaults to "#,##0.00", and returns `v.ToString(f, CI)`, where `CI` is `CultureInfo.InvariantCulture`. The HTML report uses it for every quantity, price, depth and coordinate it prints: the quantity total per item, the net unit price, the priced amount after the currency, the grand total of priced items, the layer depth in the per-item meta line (format "0.00", followed by the metre mark), and each measurement's final value and X/Y coordinates, plus the per-item total row.

The problem is only the name. This file deals with lengths, areas and depths in metres, so `km` looks like a unit or a kilometre conversion. Someone reading `km(r.Item.Depth, "0.00") + " מ'"` could easily think the depth is converted to kilometres and then labelled as metres, which would be a real bug if it were true. It isn't. The helper only formats. A name like `Fmt` says exactly that and sits naturally next to the existing `E` escaping helper, which is also short.

I'm renaming the method instead of inlining `ToString(..., CI)` at each call site. Inlining would spread the invariant-culture choice over many places, and someone could later drop `CI` at one of them and get locale-dependent separators in the report. Keeping one helper keeps the culture decision in one place. I'm also keeping the signature exactly as it is, with the same optional parameter and default format, so every call keeps the same meaning. Calls that already pass "#,##0.00" explicitly stay as they are. Removing the redundant argument is a separate tidy-up and would only make this change noisier.

Because the helper is `internal`, other code in the same assembly could call it. Before renaming I need to search the project for `km(` to confirm that the HTML section of this class is the only user. That includes the XLSX region of this file, which I should check as well. If anything else calls it, those calls have to be updated too or the build breaks. I'd rather rename everywhere than leave a forwarding alias that keeps the misleading name alive. I also need to make sure the search doesn't catch unrelated text. The ELTAVEX layer names, the Hebrew strings and the CSS contain no such token, but the compiler will confirm that anyway.

Behaviour has to stay the same in every case. Null net prices still go through the `Pending` branch and never reach the formatter. `r.Amount!.Value` is still only read in the non-null branch. The depth fragment still shows only when `Depth > 0`. Negative coordinates, zero, and very large values are still handled by the same format string under invariant culture, so separators stay commas and points no matter what the machine locale is.

A test should pin the formatter's output directly: under a non-invariant current culture, a value like 1234.5 should still give "1,234.50", and the "0.00" format should give two decimals with no grouping. A broader regression check would render the HTML report for a fixed BOQ result set, including a priced item, an unpriced item, an item with depth and one with no measurements, and compare it with the output before the rename. The two should match byte for byte.